Ramping configuration settings are saved to XML and read back through string attributes such as SL, CR, FPF, RS, SC and OM. Today these values are formatted and parsed with whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, a saved file differs from one written on an English system. Files may not load, or may load with wrong values, when they move between machines with different locales. The numeric attributes should always be written and read in one fixed, culture-independent form, so configuration files stay portable.

Each configuration class keeps its numeric fields under XmlIgnore. It exposes them to the serializer through string properties like ScanLengthAsString, CameraRateAsString, FringesPerFrameAsString, RampSlopeAsString, ScanCalibrationAsString and ObjectiveMagnificationAsString. The getters call String.Format with composite formats such as "{0,6:f2}" or "{0,7:f5}". The setters call Double.Parse, or Single.Parse for objMag in this class. None of them passes a format provider, so both directions use the current thread culture. Under a culture with a comma decimal separator, the getter writes something like "12,50". Parsing that under an invariant or English culture either fails or reads the comma as a group separator, which silently gives a very different number. The bug is in the surrounding string conversion. The XML serializer itself is fine.

The fix I want is to pass CultureInfo.InvariantCulture to every String.Format and every Parse call in these accessors, and to add the System.Globalization using. One alternative is to drop the string wrappers and serialize the doubles directly, since XmlSerializer already writes primitives invariantly. That would lose the fixed-width, fixed-precision formatting the wrappers exist for, and it would change the attribute layout. Another is to set the thread culture around save and load, but that is fragile and easy to miss at a call site. Supplying the provider at each conversion point keeps the file format the same for anyone already on an invariant-like culture.

Edge cases. The alignment widths like 6 or 4 pad with leading spaces, and parsing with the default NumberStyles for double accepts leading whitespace, so round-tripping stays intact. Existing files written on a comma-decimal machine will no longer parse the way they used to. I should check whether any such files are in circulation and whether a fallback is worth having. I am not adding one here. The precision loss from f2/f4/f5/f1 stays exactly as it is, because only the culture changes.

The same pattern is repeated across several sibling configuration classes in this namespace. Each has its own copies of these accessors, and one uses double for objective magnification where this class uses float. All of them need the same treatment, or the inconsistency comes straight back. I also want to search the rest of the hardware configuration code for other unqualified Parse or Format calls on serialized values. Any I find probably need the same fix.

A test should set the current culture to something like de-DE and serialize a configuration with non-integer values. It should assert that the attributes contain a period decimal separator, then deserialize and assert the values match to the formatted precision. A second case should deserialize fixed XML text containing period decimals while under de-DE, and check the parsed numbers exactly. That covers each class and the Single-parsed objective magnification.